The web request helpers that post XML bodies leak their request stream if writing the body throws. Close is only called after a successful Write, so a failed write leaves the stream open until finalization, and the connection may stay held with it. Each request stream should be released whether or not the write succeeds.

Three methods build an HttpWebRequest with ContentType "application/xml" and ContentLength set from byteData. Each gets the request stream, writes byteData, then calls postData.Close() on the next line. If Write throws, Close never runs. The exception is caught further out, but the stream stays open, and with it probably the underlying connection, which can starve later requests. The fix I want is a using block around the stream, so it is disposed on every path. A try/finally calling Close would do the same but is more verbose. The response handling already differs per method: one wraps GetResponse in using, and the other two call Close on it directly. I leave that alone. This matches the floor-plan download elsewhere, which is also being changed to dispose its response after the copy.

Behaviour on success stays the same. The stream is still closed before GetResponse is called, which matters because ContentLength must be satisfied first. A test should fail Write partway through, then check that the stream was disposed and that the outer catch still sees the exception.